Under Mono, pressing OK on a modal dialog that uses the shared OK/Cancel control closes the form before the dialog's own OK handler can refuse. This dialog and the other one like it get around it locally by clearing the OK button's result and setting the form's result by hand, unlike the other dialogs, which refuse to close through their DoClose flag. The shared control should behave on Mono as it does on .NET, so these dialogs can drop their local workaround and stay open after a failed check.

Right now the constructor sets commonOkCancel1.bOK.DialogResult to None. Ok_Click sets the form's DialogResult to None on each failure path: an empty cltNazwaGrupy, or a failed Aktualizuj_Dodaj, Aktualizuj_Zmien or Aktualizuj_Kopiuj. It sets DialogResult to OK at the end. The comment explains why. Under Mono a button hands its DialogResult to the form before raising Click, and setting the form's result there runs FormClosing at once, too early for the DoClose flag. So this form and one sibling bypass the DoClose pattern.

The real fault is in the shared button, not in each dialog, so I want to fix it once in CommonOkCancel. The OK button becomes a Button subclass that behaves normally on .NET or when it has no form. On Mono it clears its own DialogResult while base.OnClick raises Click, then restores it. It hands the saved result to the form only if no FormClosing fired during the handlers and the form's DialogResult is still None. That respects handlers that set a result or close the form themselves. With that in place, this form can drop the constructor override and the final DialogResult = OK. Each failure path just sets DoClose = false and returns. The button's own result, probably OK, then closes the form unless FormClosing cancels on the flag. FormClosing reads the flag once and resets it, so every refusal has to set it again. The sibling dialog needs the same edits.

A test should open a modal form holding a CommonOkCancel and press OK from a timer. The Click handler should refuse the first press through a flag that FormClosing cancels on, and accept the second. ShowDialog should then return OK after exactly two clicks.